On the POS payment form, saving payments breaks in two ways. If a payment row's amount cell is empty or holds non-numeric text, the form throws an exception instead of telling the cashier the amount is wrong. On machines whose culture formats dates differently from US English, a payment with no check date is not recognised as having no date, so the check-date validation gives the wrong result. Both cases should end in the form's normal validation messages, and the check-date check should work under any regional setting.

Right now the payment loop reads each row's amount with decimal.Parse on the cell's EditedFormattedValue. That value holds whatever is typed, including text in a cell still being edited. An empty string or letters make Parse throw before validateAmount runs, so the cashier gets an exception instead of a validation message. I'll switch to decimal.TryParse and assign its result. On failure the out value is zero. validateAmount presumably already rejects a zero amount, so bad input goes through the same path as a genuinely zero entry. I still need to confirm validateAmount really flags zero for every payment code. I prefer this to a try/catch around Parse because it keeps the loop flat and sends every failure through one validation route.

For the check date, the caller passes checkDate.ToString(), which follows the current culture. An unset date is DateTime.MinValue, and validateCheckDate treats only null, blank text and the hard-coded "01/01/0001 12:00:00 AM" as empty. Under other cultures MinValue renders differently, so an empty date looks like a real one. I'll keep the literal and also compare with DateTime.MinValue.ToString(). That comparison runs on the same thread culture as the caller's conversion, so the two strings match whatever the regional settings are. Passing the DateTime itself would be cleaner, but it would change the method's signature and any other callers, so I'm leaving that alone. The comments at both places need updating to describe the new behaviour.

Tests should check that an empty or alphabetic amount cell produces the amount validation failure and no exception. They should also check that MinValue counts as "no date" under a non-US culture such as de-DE or en-GB, for both CHECK and a non-check payment code.